Under Mono, ticking "require password" in the preferences window and closing it does not stick. The password setting ends up false, so the service is published without a password. Turning on password protection must take effect when the preferences window closes, and it should not depend on which runtime is used.

The settings class raises an AlwaysOnTopChanged or PasswordEnabledChanged event from OnPropertyChanged, because Mono's data binding follows a source property only through its Changed event and ignores PropertyChanged. The preferences window binds the password box's Enabled to PasswordEnabled in both directions. Under Mono, a modal window disables that box, and the binding writes false back into PasswordEnabled. This is probably possible only because the setting exposes a Changed event, so Mono treats it as a fully bound property. The user's tick is lost.

I am dropping PasswordEnabledChanged entirely and keeping only AlwaysOnTopChanged, which the main window's TopMost still needs. That is simpler than fighting the modal disable inside the window, and it keeps the setting's value under the checkbox's control. I am rewriting the summary comment so the missing event is not re-added later. The test should then stop asserting that the password box is enabled. Instead it should tick the checkbox, close the window, and wait for NetService to publish with pw=true.